The test helper that opens the ICATer main window can't yet drive the ファイル menu jobs that show modal dialogs: save as, the CSV, DDL and FD exports, the physical list import, and so on. Each of these blocks on a file dialog or a confirmation that nobody answers. The helper also builds its own new window, while the dialogs read the program's default instance, so they would see the wrong form. I want tests to be able to say in advance how each dialog gets answered, including a file name to type, so these menu jobs can be covered.

Right now the constructor makes a fresh ICATer with New, shows it and pumps messages. Any job that calls ShowDialog blocks the test thread inside a nested message loop, and nothing ever closes the dialog. On top of that, the dialog forms reach the main window through the default instance, so a separately constructed ICATer would leave them working against a different, unseen form. That is why the constructor should take the default instance through DefaultForm("ICATer") and show that one, the same way the program does.

To answer the dialogs I'll use a WinForms Timer owned by the helper. Its Tick runs on the window's thread inside whatever modal loop is active, so it fires while ShowDialog is waiting. Another thread that posts keystrokes would be fragile and would cross threads. On each tick the handler looks through Application.OpenForms for the last form that is Modal, Visible and still has DialogResult None. If it finds one, it sets the DialogResult from the next queued answer. When the queue is empty it uses Cancel, so a dialog nobody planned for can't hang the run. Answer takes a ParamArray of Func(Of Form, DialogResult) and replaces the queue each time. The timer is created only once, at a 50 ms interval, and Dispose has to dispose it before the window goes away.

File dialogs need a small shared helper. It finds the combo box with DropDownStyle DropDown (the file name box), sets its text, clicks the AcceptButton, and returns whatever DialogResult that click set. The click probably already sets it, so the tick writing the same value back should be harmless. Whether the save and open dialogs really appear as Forms in OpenForms with that layout still needs checking against the project's dialog classes.

The tests should pin down a few things. Save as writes the new file, updates c_filename and clears i_保存. Each export writes Shift-JIS lines to the name that was typed in, and a later confirmation can be answered with Cancel. The import reads a file that was written beforehand. A job that opens more dialogs than it was given answers for should still finish instead of hanging.